Under Mono, the rich text box misbehaves in a few ways. Select All, from the menu or with Ctrl+A, selects nothing once the page's RTF has been set. After switching from a long page to a shorter one, the old selection can lie past the new text, and the box then fails, for example when End is pressed. The edit/find bar at the bottom also draws none of its buttons, and its search box has no width. These break everyday editing on Linux, so all of them should work the same as on Windows.

At present `ShowLinks` records `SelectionStart` and `SelectionLength` as they are and puts them back afterwards. When new text has just been loaded, those values can point past the end of it, and Mono's RichTextBox fails on such a selection. The fix is to clamp them against the freshly read `Text` before they are used: the start is capped at the text length, and the length at whatever remains after the start. That is cheaper than resetting the selection in every place a page is loaded, and it keeps the caret where the user left it whenever that position is still valid.

For Select All, Mono's built-in method selects nothing once `Rtf` has been set. So I shadow `SelectAll` with a `new` method that selects by length, leaving out trailing line breaks, because Mono places a selection that ends after the final break past the text. Shadowing only applies when the call goes through the `RichTextBoxEx` type. The menu handler and `LoadTextFile` should therefore probably call it through `getRichTextEx(false)`, and Ctrl+A has to be caught in `ProcessCmdKey` so the box's own handling doesn't run. The find bar is built by passing its items to ToolStrip's constructor, which Mono doesn't draw. I switch to `Items.AddRange` and give the text box an explicit width of 120.

The tests should cover a few cases. After setting short `Rtf` over a selection that lay further in, `ShowLinks` should not fail and `SelectionFont` should not be null. Both `SelectAll` and Ctrl+A through `ProcessCmdKey` should select exactly "short". Every find bar item's `Owner` should be the bar. A test on a real page switch, followed by End and the Select All menu item, should also pin this down.